Some local variable names in the fret-handling code of the AudioProcess namespace do not say what they hold. The counter used to fill a flat array of (string, fret) pairs is called `rateIndex`, even though nothing about a rate is involved. In the lookup that walks that array, the fret value is held in `fre`, which reads like an abbreviation of "frequency". Anyone reading the tuning-offset checks can easily think frequencies are being compared. These variables should be renamed to match what they actually hold. Behaviour must not change at all.

There are two methods to look at. The first builds `dataArr`, an int array of size `fretCounts * 2`. It walks `fretArr` and, for each entry that is not -1, writes `i + stringBegin` into the even slot and the fret into the odd slot, then moves a counter forward. That counter is an index over pairs, yet it is named `rateIndex`. The second method reads the same layout back. It loops over `dataArr.Length / 2` entries, takes `strNum` from the even slot and the fret from the odd slot into a variable called `fre`, and then runs a nested if/else on `strNum` (0 to 3) and `x` (0 to 3). Each branch compares `y - fre` against a fixed offset: 0, 5, 9, 2, -5, 4, -3 and so on. Any match sets `isfind`.

Nothing here is broken. The trouble is only that the names mislead the reader. `fre` looks like "frequency" in an audio namespace, but it is a fret number. The offset table is really about semitone gaps between strings, so a wrong mental model makes those constants hard to check. `rateIndex` suggests a sample rate or some ratio, when it only counts pairs written so far. I'll rename them to `pairIndex` and `fret`. `fret` is already the name used in the first method's loop, so the two methods now describe the shared layout with the same words. In the second method the new `fret` name does not clash with anything, because the only other `fret` is a loop-local in a different method.

The nested conditional could be replaced by a 4×4 offset table indexed by `strNum` and `x`, which would be shorter and would show the pattern more clearly. I'm choosing not to do that here. That rewrite changes control flow and calls for its own careful check of every constant. This change should stay a pure rename that can be reviewed at a glance. A related tidy-up in `StringButton` follows the same approach: `rxName` and `tag` become names that describe the base letter and its accidental, and a redundant pair of parentheses around a null check goes away, with no change in behaviour.

Edge cases barely apply to a rename. I need to replace every use of `fre` inside the comparison chain, including the last branch, which is written `else if(x == 3)` with odd spacing. Otherwise the code won't compile, or worse, it could keep using a stale name if one were in scope. Both renamed variables are locals, so nothing outside these methods depends on their names, and no other file needs to change for this part.

For verification, existing behaviour is the thing to lock down. A test should build the pair array from a small `fretArr` with some -1 gaps and a non-zero `stringBegin`, and check the exact interleaved output. It should then feed chosen `(x, y)` values into the lookup and confirm `isfind` for each string/offset combination, especially the asymmetric ones such as string 0 with x 2 (offset 9) against string 2 with x 0 (offset -9).